Story code reads and writes save values by raw index. For example, game progress is slot 5 and the current day is slot 9, and the same numbers repeat across many event scripts. That makes the intent hard to read and easy to get wrong. Each access should name the meaning of its slot, with no change in behaviour.

In this transition, two branches end by writing 12 or 13 into SaveFile.current.values[5]. Slot 5 is the story-progress counter. Other scripts use the same bare numbers: 0 for the Kanako counter, 9 for the day, 12 for Kanako's anger. Several comments exist only to explain which slot is which. I want to give each slot a named index on SaveFile and switch every call site to it. The alternative is typed properties on the save object. That would touch serialization and anything else that indexes values directly, so it is too large a step for a naming fix.

The written values and the conditions around them stay the same here. Only the index expression changes, so each name has to map to exactly the number it replaces. A wrong mapping, such as gameProgress not being 5, would quietly corrupt saves. The other event scripts, ChapterList and MagicDoor need the same swap so nothing mixes names and literals. A test should pin each named index to its old number and check that this scene still leaves progress at 12 or 13.